When the report is exported to PDF, the footer line with a tab (a date, a tab, then "Seite 1") comes out wrong: the tab shows as "?" and the page text is not placed where the print preview puts it. The PDF should show no character for the tab, and the text after it should start at the same next tab stop as in the preview, so the export matches the preview.

The text control's PDF save probably writes each line as one string. A tab has no glyph in the PDF font encoding, so it comes out as "?", and nothing moves the following text to a tab stop. The preview draws the same text with Graphics.DrawString, which does expand the tab. I want the PDF writer to split a line at a tab. It should emit the text before the tab as one Td/Tj run, then start the rest as a new run at the x position where DrawString would place it. Building the position from GDI+ measurement, instead of a fixed tab width of my own, is what keeps the PDF and the preview in agreement. The PDF code needs a look to find where runs and their Td offsets are written. Several tabs in one line, and a tab at the end of a line, should follow the same rule.

The test pins this down with the default font, Arial 10 pt. It saves "12/15/2026", a tab, and "Seite 1" as PDF, then reads the Td/Tj pairs back with a regex. It checks that exactly two runs exist with those texts, so no "?" is left. The x offset between the runs must equal the width of the date plus the tab. That width is measured with GenericTypographic and MeasureTrailingSpaces, so the tab's advance is counted, at 100 px and divided by 10 to keep rounding small. The comparison is to one decimal place.